On Linux and macOS the Base CSP 4 page has no "Mini driver TCOS info" entry. Admins there cannot reset the card's MSCP container map, shrink the CMAP file, or switch key generation on and off from the app, even though these are settings of the card and not of Windows. The tests for these actions reach into the page through reflection and build a half-initialized config object, so they do not test what a user actually taps. The entry and its card actions should be available on every platform, with the Windows-only registry parts left to Windows.

Today AfterLoad adds the CSPConfig submenu item only when Util.IsWindows() is true. On other platforms the reset, shrink and key generation actions cannot be reached at all. The reason is that BaseCSP4Config.Refresh always calls ReadRegistry and AddDriverFileInfo, which only make sense on Windows. So the whole section was hidden to avoid those calls, and that also hid the card operations.

The cause is that the card operations and the Windows-only parts are bundled together. I could add a second submenu entry that holds only the card actions. But the existing entry already gathers these controls and their values, so it is simpler to always show it and gate only the Windows parts. In Refresh I wrap ReadRegistry and AddDriverFileInfo in an IsWindows check. CheckCardCF and CheckGAKPcfg keep running everywhere. In the page's config section the pin pad, logging and other registry buttons go inside an IsWindows block, and key generation stays outside it because it is a card setting. I also update the AfterLoad doc comment so it stops saying the entry is Windows only.

SetGAKP currently writes the file but does not refresh, so KeyGen keeps its stale value until something else calls Refresh. If the button label and the "GAKP Setting" row are rebuilt from KeyGen after a tap, they would show the old state. So SetGAKP should end with Refresh() like the other setters, and I update its comment to match.

Edge cases follow from this. Off Windows, MyValues no longer holds registry or driver file entries, so the section should render only the card values without failing on missing keys. That rendering path probably still needs a look. Key generation requires PIN 0. The app skips the PIN prompt when it has logged that PIN in before, so the test has to cope with both the LoginPopup appearing and not appearing.

The tests should drive the UI through the host's text commands instead of reflection and RuntimeHelpers.GetUninitializedObject. That also drops the imports for reflection, CompilerServices, the views, popups and the toolkit. Sections gains "Mini driver TCOS info" as the first entry, so opening a section selects the same items users see.

For reset, tapping "Reset" should bring up "-- ResetMscpPopup --". I then tap the popup's "Reset" button by its ref, expect "Success", and check that TCKey is gone from both the container overview and the ZENREREX view. For shrink, tapping "Shrink CMAPFILE" should leave cmapfile at 344 and the container at slot 3, as the current assertions already pin. For key generation, I log in PIN 0 directly on the card first, then tap "Deactivate key gen", entering the PIN if the popup appears. I expect "GAKP Setting | KeyGen nicht aktiv". After "Activate key gen" I expect "KeyGen aktiv" and a "Deactivate key gen" button, which proves that the refresh inside SetGAKP reaches the screen. In the reset and shrink tests, SavedMinidriverFiles restores the card afterwards.